A transfer that fails for the last time (five or more retries) is reported as a failure, but it keeps its transfer slot, stays in the list of transferring items, and its progress bar stays on screen. After enough such failures the queue stops starting new transfers. Every error, final or retried, should free its slot and clear its progress bar.

In the queue's status handler, the ERROR case releases the slot only in the retry branch. That branch decrements totalThreads, removes the item from transferringItems, and removes the progress bar, keyed by remotePath for downloads and localPath for uploads. When item.Retries is 5 or more, the item is reported as a failure, and none of that cleanup happens. So each final failure permanently holds one of the maxThreads slots. The CheckQueue loop only starts work while totalThreads is below maxThreads, so once enough items fail for good, the queue stalls. Anything waiting for transferringItems to empty also never finishes.

I could copy the three cleanup steps into the failure branch too. Moving them ahead of the retry check is simpler and keeps a single place where an ERROR gives back its slot. I also need to update the comment above the CheckQueue loop, which still says only a COMPLETE or retried ERROR releases a slot.

A test should force an item to fail repeatedly. It should then check that, after the final failure, transferringItems is empty, the slot count has come back down, and the next queued item still starts.